The local JObject that holds the parsed collection message data in this admin controller is named with a typo ("clllectionObject"). That makes the code harder to read and search. Give it the correctly spelled name without changing any behaviour.

When collectionMessage.data is not null, the code parses it into a JObject and reads viewId, objectid and requesttype from it with SelectToken. The local holding that JObject is misspelled "clllectionObject", with three l's. Anyone grepping for "collectionObject" misses it, and the typo looks careless next to the well-named viewId, objectId and requestType. The fix is a plain rename to collectionObject.

The variable is local to this block and is used only in those three SelectToken calls, so a rename here is enough. I don't need to touch other files or any public surface. Nothing else changes: the token names, the casts to string, and the later requestType check that leaves status at -1 when the value is missing or empty. No new test is needed, because behaviour is identical. Existing tests covering message parsing should keep passing as they are.